The chart colour-sync helpers in ChartTools have names that say nothing about what they do, and the Fill colour code calls a single name, SetNode, for both directions of the sync. A reader cannot tell whether the render colour or the UI colour is the source. We want clear, direction-specific names used consistently at every call site, with no change in behaviour.

In this class, each colour is kept as a pair: a rendering colour (m_color, m_colorGradient) and a UI colour (m_colorUI, m_colorGradientUI). The constructor calls ChartTools.SetNode with the rendering field as the first ref and as the value, and the UI field as the last ref, so the UI side gets filled from the render side. The Color and GradientFillColor setters call the same SetNode with the arguments the other way round: the UI field first, then value, then the rendering field. The same name is probably resolved by overload on argument type, so the direction is hidden. Elsewhere the same two operations go by unclear names (whyok, whyoj).

I am giving each direction its own name: AssignColor for render-to-UI and AssignColorUI for UI-to-render. I prefer this to keeping one overloaded name because the call site itself then says which side is the source. The constructor's self-assignment stays as it is, and the setters still call ExecPropertyChanged afterwards. The other call sites (annotations, titles) need the same renames. They also still need a look wherever Fill's old field names appear. A test should check that setting Color updates both stored colours, and that a newly constructed Fill has the two colours in each pair in sync.